The mobile export enum members are still named Xcode and XcodeDevice, but they now stand for simulator app builds and development device app builds. Code that picks the default export method and maps a method to its output folder should use names that say what gets built, so readers aren't misled.

MobileExportSelection builds its BuildDefault from MobileExportMethod.Xcode with "Release" and DebugCapability set to true. The doc comment says this default targets the simulator. The output-folder switch maps Xcode to "iOS Simulator", XcodeDevice to "iOS Device" and AppStoreIpa to "App Store", and throws ArgumentOutOfRangeException for anything else. The enum members are probably being renamed to SimulatorApp and DevelopmentDeviceApp, so this file has to follow. Otherwise it won't compile, or it will hit the throwing default arm.

This is purely a rename. The default stays a simulator Release build with debug capability, and the folder leaf names stay the same, so existing output paths don't move. Every other switch or comparison on the old member names across the project still needs checking. A test should confirm that BuildDefault uses SimulatorApp, and that each method still maps to its current leaf folder name, so simulator and device builds don't overwrite each other.